The card-rewrite dialog and the customer and pet screens refer to three core types by single-letter names. One is the static class that holds the rewrite-card reader state and driver calls. The other two hold customer data and pet data. With names like these, it is hard to tell at a glance that a field or parameter is a customer or a pet, or that a call goes to the card reader. Please give these types descriptive names throughout the project so the code is easier to read and review. Behaviour must not change at all.

Today this dialog keeps its configuration in fields typed `w.a` and `w.x`, and both constructors take parameters of those types. Every reader operation goes through the static class `w.v`. That covers the `sBln_DLLActiveFlag` and `sBln_RWCancel` flags, the `CRWInitialize2`, `CRWSetCommunicateRetry`, `CRWLInitialize2`, `CRWLReadStatus`, `CRWLSetPrint2` and `CRWLSetRetry` calls, the `ComParaRW` port settings, and the `getDecord*` helpers that build error messages. Nothing about these names says what the types are. You have to open the declarations to learn that `a` is the customer record, `x` is the pet record, and `v` wraps the rewrite-card reader.

I plan to rename `v` to `RewriteCard`, `a` to `CustomerRecord` and `x` to `PetRecord`. A rename is better than adding aliases or wrapper types. An alias only hides the single letters at the point of use and leaves the declarations as they are. A wrapper class over `v` would duplicate a large set of static members and flags. There would then be two names for the same state, and readers would have to check that both are kept in step. A straight rename has neither of those problems.

The scope is wider than this dialog. `v` is declared as a `static partial class`, so every partial declaration of it must get the new name in the same step. If one part keeps the old name, the compiler builds two separate classes and splits the members between them. Members that are referenced unqualified inside the class itself, such as `sBln_DLLActiveFlag` and `CRWTerminate`, stay as they are. Fully qualified uses like `global::w.v.ComParaRW.Port` and `v.RSP1ZanCard` do need updating. Other forms use `global::w.v` for the flags and terminate calls. Customer and pet code uses `w.a` and `w.x` in method signatures, in `List<w.x>`, in a nested `VisitorDataSet` field with its `new` expression, and in a print-settings form constructor. I will update all of these in the same step and then search for any remaining references. I will also probably check whether any code looks these types up by name as a string, because the compiler would not catch such a lookup.

In this dialog I want the logic to stay exactly as it is, even where it looks odd. The cleaning routine still clears the active flag before `ag.xju()` and the open call, so the port is always opened again here. The `checked` byte cast on `ComParaRW.Retry` still throws if the value is outside 0 to 255. The port is still closed again when `sBln_RWInitFlag` is false and the driver is active. The three cancel handlers only set `sBln_RWCancel` to true. The field names `prm_sSYSConfig` and `prm_sPrintConfig` keep their current spelling. That means a customer record sits in a field named for system config and a pet record in one named for print config. Why they are named that way is unclear. Renaming these fields is a separate decision, and I am not making it in this change.

One edge case is name clashes. The new type names must not collide with any existing type in the `w` or `EvviZo` namespaces. In this file, `v.` resolves without `global::`. I will check that `RewriteCard` resolves just as cleanly here and does not pick up some other member or type.

For verification, the main check is that the solution builds and no reference to the old names remains. After that, a short manual run of the rewrite flow should be enough. It should confirm that initialization opens the reader, that the cancel buttons stop the loop, and that closing the form terminates the driver only while it is active. It should also confirm that customer and pet saves still write the same rows as before.